The axis-drawing code casts the alpha and RGB colour values to int every time it calls DrawCylinder, although the casts appear to do nothing. This clutters the calls and probably triggers redundant-cast warnings. The calls should read cleanly and draw exactly the same axes.

Right now each of the three DrawCylinder calls, for the x, y and z axes, wraps alpha, r, g and b in an explicit (int) cast. The same kind of redundant-cast cleanup is happening elsewhere in the Graphics3D namespace: the ClearBufferMask cast, the float casts on width and height, and the label offset casts. So I want to drop these casts too and pass the variables directly. I first need to confirm what types these four variables actually have. If they are already int, the casts do nothing. If they are narrower integers, they widen to int implicitly anyway.

The risk is that one of them is a float or double. Then dropping the cast would either fail to compile or pick a different DrawCylinder overload, and that would change the colour values. I'll check the declarations and the DrawCylinder overloads before removing anything. The other arguments stay as they are, including the negated length for the y axis and the trailing zeros. A quick render check should confirm that the axis colours and transparency are unchanged.